When a handler for an incoming WebSocket message throws, for example a diagnostics request with no source behind it, the exception escapes and can take down the whole process. Failures should be logged and the server kept serving other messages. A server that fails to start should also be retryable.

Right now `socket.OnMessage` is an async lambda that just awaits `HandleMessageAsync`. That lambda is async void, so any exception thrown from inside message handling, such as a subscriber to `DiagnosticsRequested` throwing, goes unobserved and can crash the process. I want the failure caught inside the lambda and written through `RalnoVikLog.Write("ws", ...)`, in the same type-name-plus-message form the start path already uses. Catching in each handler is better than adding guards inside `HandleMessageAsync`, because it covers every action and every future one. Separately, when start throws, `_server` is left holding a half-built instance. I should dispose it and null it out before rethrowing so a later Start can try again. I still need to check that Start actually gates on `_server` being null.

The test should register a throwing diagnostics handler and send `GetDiagnostics`. Then it sends `Ping` on the same connection and asserts that `Pong` comes back. That proves both the connection and the server survived the failure.